The method that updates only the stored user name loads the character config and saves it back, but its locals carry names that don't describe the fields they hold. That makes the pass-through easy to get wrong. The names should match the actual settings.

This method calls CharacterConfigStore.TryLoad, discards the stored user name, and saves everything back with the new userName. It returns false when loading fails. The locals are named openingPrompt, theme, maxOutputTokens, personalityText, personalityData and notes. They appear to be the AI's name, gender, age, other instructions, personality and system instruction. An int called maxOutputTokens that actually holds an age is a good example of the mismatch. Nothing is broken yet because the values go back to Save in the same order. But anyone editing this would likely misread the fields, so I'm renaming the locals to aiName, aiGender, aiAge, otherInstructions, personality and systemInstruction.

I'm keeping the order and types exactly as they are, so behavior doesn't change. I still need to check the TryLoad and Save signatures to confirm these names really match their parameters. Other callers may use the same misleading names, and I should look at them too. A test should update the user name and then check that every other field comes back unchanged, and that the method returns false when no config exists.